The click handler for the port-refresh button (the ">" button, btnRefreshSelectBox) has the generic designer name button1_Click. This says nothing about which control it serves. Give it a name that matches the button, so the form code is easier to read and maintain, with no change in behaviour.

The form wires btnRefreshSelectBox.Click to a method called button1_Click. That method is documented as the handler of btnRefreshSelectBox. It only acts while lblStatus.Text is "closed". While the port is open, the PerformClick calls made after each send do nothing. The name is probably left over from when the button was first dropped onto the form. Anyone reading the send logic or the designer section has to look up what "button1" means. I'll rename the method to btnRefreshSelectBox_Click, following the usual control_Event pattern, and update the single EventHandler subscription in the initialization code so the wiring still compiles.

I'm keeping the method body, its doc comment and the "closed" check exactly as they are. The PerformClick calls go through the button's Click event, not through the method name, so they need no change. I still need to search the project for any other direct reference to button1_Click, for example a direct call elsewhere in the form, and update it too. A test would only need to confirm two things: clicking the button while closed still refreshes the selection box, and clicking it while open still does nothing.